Message classes don't all derive from the same base. In the BlockReplicationMsg namespace, BLRRecoveryOptions, GetBlockReplicationInfoReq and BlockLevelReplicationSyncSummary inherit from Xmlpdy.Shared.ProcessingInfoBase, while the rest of the codebase is moving to the single global ProcessingInfoBase. These three classes should derive from that same global base, so that all messages share one base type and are treated alike.

Today these three BlockReplicationMsg classes name Xmlpdy.Shared.ProcessingInfoBase as their parent. Across the related message namespaces (MediaManagerMsg, AppMsg, IdaMsg, ApiMsg, databrowseMsg, JobManagerMsg, EvveTix, EVGuiMsg, VirtualServerMsg), the base is being unified to global::ProcessingInfoBase in the same effort. Leaving these on the Xmlpdy.Shared one would split the hierarchy, so code that expects the global base would not accept them. I use the global:: prefix rather than a bare ProcessingInfoBase. If a namespace-local type with that name exists, a bare name could quietly bind to it, and the fully qualified form removes that doubt. That matches the style of the attributes already on these classes, such as global::XmlManagedMsg.ProtoContract.

The class bodies, ProtoClass ids and XmlRoot names stay as they are, so the wire and XML identities should not shift. What I still need to confirm is that global::ProcessingInfoBase offers the same virtual members the class bodies override or call. Any override the old base supported but the new one lacks would break the build. I also need to check whether any other file in this namespace still references Xmlpdy.Shared.ProcessingInfoBase. A good test round-trips each of the three messages through XML and protobuf, and asserts both unchanged output and that each instance is assignable to global::ProcessingInfoBase.